Currency lookups across the UI code use bare indices into Master.game.currency, with 1 meaning pearls and 0 meaning hearts. A reader cannot see which currency is meant without recalling that mapping. The lookups should name the currency they want, so any mix-up between pearls and hearts is obvious.

In this store controller, the "not enough pearls" branch passes Master.game.currency[1] to UIMessageBox.instance.NotEnough. The ad reward handler picks currency[1] when AdLauncher.actualReward.currency is pearls and currency[0] otherwise. A comment next to that reward handler even has to explain the mapping, which shows how opaque the numbers are. The GameMaster.GameCurrencies enum already has pearls and hearts members, and I will index with them cast to int. This assumes the enum's integer values line up with the slots in the currency array, with hearts at 0 and pearls at 1. I should check the enum declaration before relying on that. If the order ever changed, every lookup would silently return the wrong currency.

The alternative is a lookup helper on GameMaster. That is a larger change than needed just to make the intent readable. The same literal-index pattern also appears in the daily reward, ad counter, breeding, web shop, food shop and clam scripts. I will convert those in the same pass so the codebase stays consistent. Runtime behaviour should not change. A test could assert that currency[(int)pearls] and currency[(int)hearts] return the expected currency entries. That test would pin down the enum-to-index assumption.